The hero selection screen loses track of which hero sits in which slot. When a hero is deselected, its slot entry often stays behind or a different slot's entry is dropped. Mappings from an earlier session survive when the screen reloads its hero list. The "does the current team match the saved one" check compares against the wrong slots, so the save prompt shows up when nothing changed or stays hidden when something did. Empty slots are also missed when a saved team has fewer heroes than there are slots. Selection, deselection and save-state detection should all follow the real slot positions.

When the screen prepares its data, it clears `king_ChoosingList` and rebuilds it from `GameSystem.Heros`. It never resets `slotToSelectedHeroIntermediateDict`, so slot-to-intermediate entries from the previous pass carry over to intermediates that have since been rebuilt. I'll clear the intermediate dictionary at the same point, right after the list is cleared, so both start empty together. I still need to check that the existing clearing helper resets only the mapping and not anything the rebuild depends on.

In both deselect paths, `CheckIsSelected(whichIntermediate)` already returns the slot the hero occupies, or -1 if it has none. The code tests that value and then throws it away. It removes the dictionary entry keyed by `whichIntermediate.Hero.SlotIndex`, which is the hero's stored slot and not necessarily the slot it is shown in now. So the wrong key gets removed, or nothing is removed. I'll keep the result in a local and use it as the removal key. That is more direct than trying to keep `Hero.SlotIndex` in sync.

The comparison against a saved `heros` array reads `selectedHeroItemList[i]`, but elsewhere the code maps a one-based slot number to a list index with `CalSlotIndex`. So saved position i has to be read at `CalSlotIndex(i + 1)`. Otherwise any layout where list order differs from slot order reports a mismatch, which throws off `UpdateSaveDialogStateForHeroChoosingUI`. The null check on the intermediate needs the same index. I should confirm that `CalSlotIndex` accepts every value from 1 to `heros.Length`.

Applying a stored team marks the occupied entries in `slotMark` and then scans for zeros. That scan stops at `whichStorage.Heros.Count`. With fewer heroes than slots, and heroes sitting in later slots, the empty slots past the count are never visited. The scan has to cover `slotMark.Length`.

Tests should check four things. After deselecting a hero whose `SlotIndex` differs from its displayed slot, the dictionary no longer holds that displayed slot. Reopening the screen leaves no stale mappings. A saved team placed in slots whose list order differs from slot order compares as equal. A partial team in later slots gets its empty earlier slots found.